When no player is selected and the local player (MyPlayer) is not yet known, reading the selected player, or setting it to null, throws a null reference exception. It should quietly report no selection and start no alliance lookup until a player is available.

Today the SelectedPlayer getter falls back to MyPlayer whenever selectedPlayer is null, and it does this by assigning through the setter. The setter raises SelectedPlayerUpdatedEvent. It then re-reads SelectedPlayer and passes SelectedPlayer.PlayerId to AllegianceModel.SelectAllegianceDeferred. If MyPlayer is also null, that re-read comes back null and dereferencing PlayerId throws. This can happen during early startup, or whenever someone clears the selection before the local player exists. There is also a re-entrancy risk: the getter calls the setter, and the setter calls the getter again.

I want two guards. The getter should only fall back when MyPlayer is non-null, so a plain read returns null instead of calling the setter with null. The setter should skip the alliance lookup when the re-read is null. The event handling before that call stays as it is, so setting null still notifies listeners. I prefer guarding at both points over wrapping the call in a try/catch, because a null selection is a legitimate state and not an error. Callers of SelectedPlayer that assume a non-null result probably need a look.

Tests should cover three cases. First, reading SelectedPlayer with both values null returns null, raises no event and triggers no lookup. Second, setting null with a null MyPlayer does not throw and does not call SelectAllegianceDeferred. Third, once MyPlayer is set, reading SelectedPlayer still falls back to it and starts the lookup.